String value queries do not work on their own today. Every other kind of value query is evaluated by the query code itself, but string items are handed to the cube's dependency machinery, which has to be present, and they rely on its particular enumerator type. I want string queries resolved against the model's string columns directly, with the same results: a row matches when its single string cell in a queried column matches any of the given values. The Not flag, case sensitivity, column identities and target tables must all still be honoured, so string filtering behaves like the numeric query kinds.

Right now, when the query loop meets a StringValueQueryItem, it asks the cube for its dependency manager, takes the value dependency enumerator, casts it to ValueDependencyEnumerator and calls FindRows. That call receives the values, the operator, the Not flag, case sensitivity, the model, the column identities and the target tables. So the query depends on that object existing and being that concrete type, and string matching lives somewhere other than the rest of the value queries. QueryDoubleValue and its siblings already do their own column scan through GetActualTableColumns, so the code itself points to a natural shape for a string version.

I'll add a private QueryStringValue with the same signature as QueryDoubleValue. It walks the columns from GetActualTableColumns and keeps only String columns with AggregationType.Single. The comment in GetActualTableColumns says callers check type and aggregation, so this function has to do it. It also has to filter by allowedTables when that collection is non-empty, because without identities every table of the model is scanned. For each row it reads the cell through Helper.TryGetStringValue, using Nothing when there is no value. It calls the existing ResolveStringMatch for each needle until one hits and treats any hit as a match. It adds the row when the match result differs from HasNotOperator. The call site keeps the status-based additions for negated queries and just takes its rows from the new function.

There is a second change in GetActualTableColumns. It casts the result of Identities.GetUsedInColumns to ColumnCollection, and that is probably tighter than what the method actually returns. If it returns some other enumerable of columns, the cast fails at runtime the moment a string query carries identities. The loop only enumerates the result, so casting to IEnumerable(Of ColumnBase) is enough. It is also safe for the numeric queries, which share this helper.

Some edge cases need a look. A cell with no string value reaches ResolveStringMatch as Nothing. How it handles Nothing for each operator decides whether empty cells show up in negated results, and the caller also adds non-Available rows for negated queries, so a row could be added twice. I need to check whether RowCollection.Add tolerates or removes duplicates. The same goes for a row reached through two queried columns in one table. With the Not flag and several columns, a row gets in when any one column fails to match. I should compare that with what FindRows returned so the behaviour stays the same. An empty Values list gives no rows normally and every scanned row under Not.

Tests should cover several things. A match on any one of several values must include the row. Case sensitivity must be checked in both directions. The Not flag must invert the result, along with the existing handling of non-Available cells. Non-string columns and non-Single aggregated columns must be ignored even when an identity maps to them. Tables outside a non-empty target table collection must be excluded. Finally, a query whose identities resolve through GetUsedInColumns must run without a cast error.